The self-check assertions in Transform_d's matrix round-trip code still call Log.WriteError with only a message. The logging API now takes a second argument, so these calls have to match it and the project must keep building.

Transform_d does a round-trip check in two places: when it is built from a Matrix4 and when ToMatrix4 runs with check enabled. The constructor converts back with ToMatrix4(check: false, rowMajor: rowMajorMatrix) and compares the result to m. ToMatrix4 rebuilds a Transform_d from the matrix and checks Equals. When either check fails it logs an "ASSERT ..." message through Log.WriteError with a single string. The Log.WriteError signature is probably changing to take a second parameter, perhaps an exception or context object. If that parameter has no default, these single-argument calls will no longer compile.

Neither assertion has an exception or other context to hand over, so I pass null explicitly and leave the message text and the conditions exactly as they are. I could give the new parameter a default instead, but that would hide call sites that ought to pass something real. Other callers of Log.WriteError in the project need the same look. Nothing in the behaviour should change, so a build plus the existing round-trip tests is enough to cover this.